The shooting, hit-detection, AI setup and item spawn/pickup code in the local server room uses misleading local names. The pellet count is called an "index", the fan's angle step is called a "range", the AI weapon count is called a "shoot length", and the player a ray hits is a one-letter variable. There are also casts that do nothing. This makes the shotgun fan and hit logic hard to follow and easy to break. Please clean these spots up so the names say what the values are. Shooting, hits, AI inventories and item events must behave exactly as they do now.

Several methods in this room class carry names that do not fit their values. In the shoot routine, `shootIndex` holds `ActualStats().Pellet` and is used as a loop bound, so it is a pellet count, not an index. In the fan branch for group 1, `range` is the 8-degree step added to `start` after each pellet. That name is worse than vague, because a few lines below the weapon's real `Range` stat is used to build the end point. `offsetVector2` is that end point, offset along a rotated direction. In `GetShootResult` the hit player is just `t`. In `CreateAiPlayer`, `shootLength` is `DataManager.GameWeapons.Count`, and it sizes and fills the inventory array.

My plan is to rename these locals so the names match their roles: `pelletCount`, `angleStep`, `endPoint`, `hitPlayer` and `weaponCount`. I am not restructuring the code. For example, computing the fan direction straight from the rotated `u.direction` would make `endPoint` and `dif` unnecessary, but it would change how the direction is derived, and this work should stay a pure rename. The fan math stays as it is: start at -16, build the end point, take the normalized difference from `offsetVector`, call `GetShootResult`, then advance by the step. So 5 pellets still cover -16, -8, 0, 8 and 16, as the existing comment says.

I also want to drop the redundant casts. `Range` is assigned to an `int` in `GetShootResult`, so it is an integer, and C# converts it to float implicitly when it multiplies a `Vector3`. The explicit `(float)` changes nothing. In the item code, `itemId` and `currentItem.id` are probably already `int`, so `(int)` on them is a no-op. `item.position` is probably a `Vector3`, or a `Vector2`, which converts to `Vector3` implicitly, so the `(Vector3)` cast can go as well. I will keep the `(int)item.type` casts, because the type is an enum and the event takes an int. I should let the compiler confirm these field types before I rely on them. If `itemId` is a wider or unsigned type, the build will fail and I will put that cast back.

For edge cases: a weapon with a pellet count of 0 or 1, or any group other than 1, still takes the else branch and fires every pellet along `u.direction.normalized`. A count of 0 still yields an empty list. The `users[hitPlayer.Id]` lookup keeps its assumption that ids match list positions, and I am leaving that comment in place. The medpack health assignment before `OnItemPickup` is unchanged.

All the renamed identifiers are locals, so nothing outside their methods refers to them. The `OnItemSpawn` and `OnItemPickup` signatures stay the same. No other file needs to change.

A test should pin down that behavior is unchanged. For a group-1 weapon with 5 pellets, the shoot result should hold 5 bullets whose directions sit at -16, -8, 0, 8 and 16 degrees from the aim. A single-pellet weapon, and a weapon in another group, should fire all pellets along the aim line. A ray that hits a `BattlePlayer` should still report that user's id as the target. Spawned and picked-up items should raise events with the same ids, types and positions as before. An AI player should still get an inventory as long as the weapon list, with every slot set to zero.